This document form no longer matches the shared master and rights library. It still uses an older branch-view option, an older unit-of-measure display name type, and an older rights action for Copy and Edit. The form should use the library's current names. The unit column should show the abbreviated unit name like the other document forms, and Copy and Edit should be allowed exactly for users who may create new documents.

Three references here point at library members that the sibling document forms are also moving away from. The transfer-branch lookup is filled with PxBaseMas.Company.Branch.ActiveViews.WithoutMain. The unit-measure column is set up with PxBaseMas.NameTypes.Prefix. CopyAndEdit checks UserRights.ActionValue.CopyAndEdit. The other forms change to NameTypes.AbbName for the same unit column and to actions such as Export, Void, Apply and Print. That suggests the library now uses one set of names, and the old ones probably no longer resolve. I will use ActiveViews.Active for the branches, NameTypes.AbbName for units and ActionValue.New for Copy and Edit. Copying creates a new document, so the right to create one is a reasonable gate. I don't want to keep a separate copy right that the library may not define any more.

The risky part is the branch list. WithoutMain and Active may not mean the same thing, so I still need to check which branches Active includes. The RefreshClick handler after it removes the form's own branch again after a reload, and I am leaving it unchanged. A test should check that the own branch is missing from the lookup both on opening and after Refresh. It should also check that the unit column shows abbreviated names. Finally, a user without the New right should get the NoPermission alert on Copy and Edit, and a user with it should not.